When the delay count increases, the delay list can end up with gaps, duplicate indices, or entries out of order. This happens when existing entries do not form a contiguous 0..n-1 run. Every index below the new count should have exactly one delay, kept in index order, so each slot maps to the right channel.

Right now processdelaycollectionchange decides whether to grow by comparing delayCount with DelayCollection.Count. It then appends new DelayClass items with indices running from Count up to delayCount. That only works if the collection already holds exactly the indices 0..Count-1. If some entries have indices at or above delayCount, the raw Count overstates what is present. If an index is missing in the middle, the appended indices collide with existing ones or leave the hole unfilled. Appending also places items at the end regardless of their index.

My plan is to count only entries whose Index is below delayCount. Then I walk every index from 0 to delayCount-1 and skip any index already present. Each missing delay goes in at the position equal to the number of entries with a lower index, so the order stays sorted by Index. New items still subscribe delaydelaytoplugin and use the same constructor arguments. The nested lookups are quadratic, but delay counts are small.

A test should build a collection with a hole, say indices 0 and 2, raise the count to 4, and expect indices 0 through 3 in order with no duplicates.